If the BLE link to a logger drops partway through a packet, the plugin does not recover cleanly. Leftover bytes from the broken packet may corrupt the next connection, or the connection may never report that it closed. A dropped link should end the current connection with a closing callback. A later reconnect should then receive whole, correctly framed packets.

The test today connects to the simulated dongle, echoes data, disconnects, and waits for the connect callback to finish with "],false);". It never covers a link that dies in the middle of a packet. In that case the receive side probably keeps a half-assembled packet. The next connection then either parses garbage or waits forever for bytes that will not come. I plan to reset the per-connection framing state whenever the link is lost, and to fire the connect callback's closing result on that path too. Adding a timeout on partial packets would be the weaker fix, because it only hides the stale buffer.

The test should drive this through the dongle's standard input with a "drop" command. The simulator still needs to support that command, and it should cut off mid-packet. After the drop, the test should wait for the close callback. It should then fetch the logger list again and find "BLE Logger". A fresh ConnectAndEcho must succeed, which proves the new session sees whole packets. Finally, the normal disconnect and close assertions still need to hold.